The variant traversal that builds RevLinks and package variants is unreliable when its parallel tasks run at the same time. Sometimes it throws because the same element is added to the shared element cache twice. Package variants can show up twice in the result, and children reached through more than one parent can be processed more than once. Running it a second time on the same instance can also carry over state from the first run. Each run should give a stable result: every item visited once, every variant listed once, and no errors from the shared caches.

Execute clears mPackageVariants and then walks the tree, and that walk fans out to several tasks. The comment in the live-item branch says so directly: the child is checked again because another task may have marked it after the first check. All those tasks share a few collections: mTravesedItems, mServerElemntsCache, mTestCaseDetailedInfosCache and mPackageVariants. Every access to them is a bare check followed by an add, or a bare add, with no synchronisation. mServerElemntsCache is keyed by Id and written with Add after ContainsKey. If two tasks reach the same element together, both pass the check and the second Add fails on the duplicate key. mTravesedItems has the same pattern, and the re-check in the live branch does not fix it, because the gap between Contains and Add is still open. The test-case cache and mPackageVariants receive Add and AddRange calls from several tasks at once, which is not safe on an ordinary list.

The duplicate variants come from a separate bug. In the live branch, variantToAdd gets its WorkItem and is added to mPackageVariants inside the block. Later, the check that WorkItem is not null adds the same variant again. I will drop the inner add and keep the later one, which already has the right guard, and put that add under a lock.

I could change the fields to concurrent collection types. Their types are probably visible to callers that build or read the caches, though, and I have not checked how far that reaches. So I will lock on the collections themselves and keep their types. I will add two small helpers. TryAddToCache returns false when mServerElemntsCache is null. Otherwise it performs the contains check and the add inside one lock and reports whether this call did the insert. TryMarkTraversed does the same for mTravesedItems. Because TryAddToCache reports a real insert, the top-level element branch can use it to decide whether to fetch test-case details. That way GetTestCaseCollection runs once per id even when tasks race. A null cache still skips the fetch, as before.

In the revision walk, mTravesedItems.Add(child.Id + "_" + child.Rev) currently runs unconditionally, so two tasks can both carry on with the same child. With TryMarkTraversed, the loser continues to the next child. The marking still happens before the link-type check. That matches the comment: a child rejected there is not retried through another parent at the same revision. The live branch keeps its earlier check and uses the atomic helper as its second check. The cache adds for the child in both branches also go through TryAddToCache, whose result is ignored there.

mProcessedItems is already a BlockingCollection, so it is thread-safe. It is probably created once per instance, though, so a second Execute call would see the first run's items. I will make a new one at the start of Execute, next to the mPackageVariants.Clear(). I still need to check that nothing outside Execute expects it to keep its contents between runs.

A test should run the walk over a graph where the same child is reachable from several parents, in both the live and the revision paths. It should check that no exception is thrown and that mPackageVariants holds each variant exactly once. It should also check that the element cache has one entry per id, and that test-case details are fetched and cached once per test case. A second test should call Execute twice on one instance and check that the second result matches a fresh run.